When a DELETE field task is saved from the add/delete field window in task mode, the batch-delete checkbox setting is lost. The saved task should record whether batch delete is on. When the task is reopened for editing, the checkbox should show that setting again, so users can rely on it.

In task mode the save path builds the DELETE task line from the field, message, compare type, dup and remove values. The final value is always the hardcoded literal "false", and the comment above it says the batch-delete state is not written. So whatever ckbatchdelete shows, the stored task says false. I'll write "true" when ckbatchdelete.State is NSCellStateValue.On and "false" otherwise. That keeps the same field position and the same string form that bDup and bRemove already use, so older task lines still parse.

The load side has to change too. Where the task fields are read back, bRemove is already checked case-insensitively against "true". I'll do the same for bBatch: set ckbatchdelete to On and unhide cmdOpenbatch. The button probably stays hidden unless batch is checked. I still need to confirm that bBatch is filled from the last field and defaults sensibly for short lines. A test should check that the batch state is saved as true and false and restored the same way, including the button's visibility.